The binding wrappers for the reward models and events reach the Java peer through a redundant explicit cast to global::Java.Lang.Object just to read Handle. This clutters every accessor. It also ties each call to that base type instead of the class's own Handle. These calls should read the handle directly, with the same behaviour.

Every JNI accessor in this wrapper, such as the getters for getLevelUpStatusPoints and getStatusPointsPerLevelUp, does the same thing. It caches the method ID lazily on first use, then calls JNIEnv.CallLongMethod on ((global::Java.Lang.Object) this).Handle. The cast adds noise and nothing else. It probably compiles down to the same read of the inherited Handle property. I want to call Handle directly, since that is what the class already exposes. I am not touching the method-ID caching or the JNI signatures. Those stay exactly as they are.

The same pattern shows up across the sibling model wrappers and the events binding. The events binding casts arguments too. In the events one, e.Handle goes inside the existing null guard. In the reward models, p1.Handle stays inside its guard, and GC.KeepAlive(p1) remains where it is. So I'll apply the same edit to all of them for consistency.

One edge case needs a look. If any of these types is an interface, or a class that hides Handle with something else, dropping the cast could bind to a different member. Plain use of Handle has to compile and resolve to the Java.Lang.Object handle. A test should confirm that the getters return the same values from the Java side, and that a null event still passes as a null reference.